The search panel's view model has no way to receive results. Its results collection is never created, so anything bound to it sees nothing, or null. Searches need to be able to put their results in the panel, replacing the earlier ones. It must also be possible to drop a single result and to reset the panel to its untouched state.

Right now `SearchesViewModel` only exposes `SearchResults` as a getter over `_searchResults`. No constructor assigns that field, so it stays null. `_isClear` is used by other code in this class but never gets a starting value. I'll add a constructor that creates the collection once and marks the model clear. I'll keep that one `ObservableCollection` instance for the whole lifetime and clear and refill it, instead of swapping in a new collection. Bindings hold the instance they first read, and the property has no setter to announce a swap.

After `SetResults`, `Remove` and `Clear` I raise `OnPropertyChanged(string.Empty)`. The other properties here probably derive from the contents and from `_isClear`, so refreshing every binding is simpler than listing them. `SetResults` sets `_isClear` to false even for an empty sequence. That keeps "searched, nothing found" apart from "no search yet". `Remove` leaves `_isClear` alone for the same reason. Tests should pin down:
- a fresh model is clear and has an empty, non-null collection;
- `SetResults` replaces the old results;
- empty results are not clear;
- `Clear` restores the clear state.

The search command still needs a look so that it actually calls these methods.